The aviation math helpers repeat tuning values as bare literals that other constants already define: the storm intensity threshold, the engine idle RPM fraction, the wet-dust suppression point and the number of refuel stages. Comments are the only thing tying them together, so retuning one constant silently leaves copies stale. A private helper named IsFiniteOrZero also reads as if it accepts zero specially, when it only rejects NaN and infinity. The numbers should come from a single source, names should say what the code does, and every current output must stay exactly the same.

Several functions here hard-code numbers that mirror constants defined elsewhere, and comments are the only thing keeping them in sync. StormRampFraction01 subtracts 0.35 and has a comment saying it matches StormRawIntensityThreshold. StepPropellerSpeed01 branches on 0.12 and says it matches EngineIdleRpm01. The wet-dust smoothstep measures from 0.5, and the refuel stage calculation multiplies by 4 and clamps to 3. If someone retunes the storm threshold or the idle RPM, these copies keep the old value and the curves stop lining up with the rest of the model. A comment cannot enforce that.

The fix is to reference the named constant wherever a literal stands in for one. StormRawIntensityThreshold and EngineIdleRpm01 already exist and can be used directly. For the wet-dust point and the refuel stage count I need a named value for each. I will check whether suitable constants already exist and add them only if they don't. I am leaving 0.65, 0.88 and 0.4 as literals, because they are spans rather than copies of another constant. I will update the propeller comment to say 0.88 is 1 - EngineIdleRpm01, so a reader knows it would need to follow a retune.

I could derive 0.88 and 0.65 from the constants as well. But that changes float arithmetic slightly: 1 - 0.12f is not guaranteed to be bit-identical to 0.88f. The refactor must not move any output, so the spans stay as literals. The refuel clamp becomes RefuelStageCount - 1, which is 3 when the count is 4, so the clamp is unchanged. The small -0.0001 offset on quarter boundaries stays, and so does the early return to 0 for an empty tank.

IsFiniteOrZero is misleading. Its body returns true for any value that is neither NaN nor infinite, and zero gets no special treatment. Both callers depend on that plain meaning. The listener-eligibility check rejects a non-finite distance and handles zero through the radius comparison. ClassifyAirframeCondition checks health <= 0 separately. I will rename the helper to IsFinite and keep the logic untouched. Because it is private, both call sites are the only places to update. In the lift coefficient I will also return the expression directly, since the temporary adds nothing.

Other files pass 0.12 into RunningRpm01 and EngineAudioGains, and hard-code 2600, 16 and 0.35. Those should move to the matching constants in the same pass, or they reintroduce the drift this is meant to remove. While sweeping them I also need to watch for the opposite mistake: a named constant reused only because its value happens to be equal, such as a feedback-distance constant used as a push force. That kind of reuse should go back to a plain literal. Wherever a local name doesn't match its meaning, such as normalizedSpeed holding an immersion ramp or boundsWing/wings for left- and right-preferred colliders, I will rename it.

Tests should lock in today's numbers so any change shows up. StormRampFraction01(0.675) should return 0.5, and inputs at or below the threshold should return 0. A wetness of 0.3 should give 0.5. StepPropellerSpeed01 with engine RPM at exactly EngineIdleRpm01 should target the idle speed, and full RPM should target 1. Refuel stages should come out as 0 at 25%, 1 at 26%, 3 when full and 0 when empty. ClassifyAirframeCondition should still return Disabled for NaN, infinity and zero, and listener eligibility should still be false for a NaN distance or a zero radius.